In the monthly report window, double-clicking a month cell opens its text editor, but the editor closes right away once the mouse moves. The editor should stay open after a double-click so the value can be typed in, as it does on Windows. This matters because users on Mono otherwise cannot edit month values in the report at all.

Here is the sequence. A mouse-down on Grid1 empties the status bar text, and the double-click on the month cell opens TextEditBox. Then Grid1_MouseMove writes the status text again. On Mono a StatusStrip with an empty text shrinks and grows back once text returns. The report grid is docked above it and resizes with it, and that resize ends the open edit. On Windows the strip keeps its height, so the editor survives there. I could try to stop the grid from closing its editor on resize. But closing on resize is probably right for real size changes. The cleaner fix is to keep the status bar from shrinking, so I set StatusStrip1.MinimumSize to its current height when frmBericht loads, while it still has its normal size.

The test has to reproduce the real sequence. First paint the grid once with Refresh, as on screen. Then run MouseDown, set FocusCell to row 13, column 1, double-click, move the mouse, and call DoEvents so pending layout runs. Finally it asserts that TextEditBox is still visible, reading the flag before the form closes.